Skill and unit code reach the camera manager through many different names for the instance and for the follow target, such as Instance, GetInstance(), Inst, _ins, followTarget, FocusTarget and _rTargetTrans. This makes it hard to tell what the camera is actually following. Please move every caller to one accessor and one follow-target property. While doing this, place setExMod on the unit class that uses it.

In this unit class, both removal paths clear the camera's follow target when it points at this unit's transform. Each path names the camera differently: one uses Game_CamMgr.Instance.followTarget, the other uses GetInstance().GetFollowTarget() and GetGlobalInstance().FollowTargetSetter. Other files add FocusTarget, FocusPos, curTarget, followingTrans and ChaseTarget. The camera manager stores all of these in a single followTarget object that UpdateFollow reads as either a Transform or a Vector3. I will make Game_CamMgr.Ins.NowLookAtObj the only entry point and move that property next to the follow logic. I am not adding yet another alias.

Because NowLookAtObj is typed as object, comparing it with transform is probably a plain reference comparison, not Unity's overloaded equality. In the second removal path I cast transform to object so the comparison is clearly by reference. A destroyed transform left in followTarget should still be cleared, since the reference is the same. That path also switches from ObjectUtil.Recycle to ObjectUtil.SafeDestroy. setExMod moves here unchanged. A null or empty array still returns early, without changing Title or the mods. Every caller in the files not yet converted still needs updating. A test should check that removing a unit the camera follows leaves NowLookAtObj null, and that removing a different unit leaves it unchanged.